The Android platform code starts the folder picker, the storage permission request and the font file chooser with bare request codes (33, 34 and a local 35). The code that handles the results has to match these numbers by hand, so a renumbering on either side would silently break the routing of results. Both sides should share one definition of each request code.

Right now three places in this platform class send numeric literals as request codes. The folder chooser uses 34. The font chooser uses 33. The storage permission request uses a local const storagePermissionRequestId set to 35, passed to ActivityCompat.RequestPermissions. The results come back through ActivityResultHandler, which raises FolderPicked and StorageAccessGranted. It has to recognise these same numbers, and nothing ties the two sides together. ActivityResultHandler probably already exposes named codes for these cases as PickFolderCode, InstallFontCode and AllowStorageAccess, but I should confirm their values are 34, 33 and 35. If they differ, switching over would change which callback fires.

I'll refer to those members directly and drop the local const, so the handler is the single owner of the numbers. I don't want a second set of constants in this class, because that would leave the duplication in place. The permission path still checks SdkInt below 23 and CheckSelfPermission before asking, and that logic stays as it is. This is a pure refactor, so behaviour should be the same. A useful check is that choosing a folder, granting storage permission and picking a ttf file each still reach their handler. A unit test could also assert that the three codes are distinct, so two flows can never collide.